The placeholder setup code creates and fills child components in several slightly different ways. In the upgrade panel, the upgrade rows are built by hand with separate create, attach and fill steps. The panel builders should use one consistent helper pattern, so they are shorter and the placeholder construction stays uniform.

Right now, in UpgradePanels, each upgrade row is made in three steps. First I make a bare child with Placeholders.Child(grid, name). Then I add UpgradeListItem by hand. After the fields are set, I call Placeholders.Fill(item). Elsewhere, the code already uses the generic Placeholders.Child<T>(parent, name), which returns the component directly. For this loop that is the natural replacement, because it collapses the three steps into one. The call uses the part name under the grid, exactly as before, and the loop keeps setting m_pUpgradeType, emptyIcon and fullIcon.

Dropping the explicit Fill is only correct if Child<T> does the filling itself. Probably it does, but I should check that before relying on it. I also need to confirm the order still works: fields now get assigned after the fill rather than before, so Fill must not read m_pUpgradeType or the icon names.

This is part of a wider cleanup. OnlinePanels and GaragePanels move row templates to Placeholders.Template, and Toggle drops its always-true flag. A test should check that each upgrade row exists under the grid with the right part and icons.